The key handler for the output editor is named TextArea_KeyDown2. The name does not say which editor it serves or how it differs from the main handler, so readers have to trace the wiring to find out. It should get a descriptive name in both code-generation forms.

Today the output editor, textEditOut, attaches a handler called TextArea_KeyDown2 to its ActiveTextAreaControl.TextArea.KeyDown. Its doc comment says it mirrors the main editor's view, generate and save keys, minus delimiter insertion. The numeric suffix hides all of that. The name only says it is a second copy of something, so anyone reading the key-handling code has to find the subscription to learn which editor it belongs to. I'm renaming it to OutputTextArea_KeyDown. That names the target editor and matches the textEditOut field, and it reads better than a number or another vague suffix.

This is a pure rename, so behaviour does not change. The switch on e.KeyCode stays the same. The only other place to update in this file is the KeyEventHandler subscription. The EvleRen.代码生成 form has the same handler and subscription, so I'm renaming both there too to keep the two forms consistent. I still need to search the project for any other reference to TextArea_KeyDown2, for example in designer files, or the build will break. There is nothing new for a test to pin down beyond checking that output-editor keys still fire.